The example host program has two problems. First, when the printer fails in a way it cannot recover from during setup or while running commands, the program crashes. It should print a readable error and exit with a non-zero status. Second, the void/refund check passes the receipt kind the wrong way round. Refunds are checked as voids and voids as refunds, so the voidability answer is wrong.

In the main flow, the program calls `device.InitPrinter(bl)`, prints the serial number and creates `bl.CurrentTransaction` before the `try`. Only the command loop is inside that `try`, and it has just a `finally`. So a failure in initialisation skips the cleanup, and nothing catches an `UnrecoverableFiscalException`: it escapes as a crash. I'll move those three setup statements inside the `try`. I'll add a catch for `UnrecoverableFiscalException` that prints "[Error]" with the message and returns 1, the same code already used for other failures. The existing `finally` then also runs for setup failures. I'm catching only this exception type, not every exception, so other bugs still show up loudly. Whether the `finally` copes with a printer that never finished initialising still needs a look.

In the delete path, the comment and the argument to `checkVoidable` say 1 is void and 2 is refund. The device's convention is the reverse: 1 is refund, 2 is void. I'll fix both so `refund ? 1 : 2` is passed. The test helper in the FP90III tests has the same inverted mapping and needs the same swap. A test should check that a refund request reaches `checkVoidable` with kind 1 and a void request with kind 2.